Rebar elements need to report the mark of the element that hosts them, so a bar placed in beam "B-12" reads "B-12" wherever marks are collected. Without this, reinforcement cannot be grouped or matched with its beam, column or slab. The behaviour needs test coverage.

GetMark.GetElementMark is the single place that produces an element's mark, and it is what this test calls. For a beam, the mark probably comes from the ALL_MODEL_MARK parameter. A rebar usually has no meaningful mark of its own. Its link to the structure is HostId, so reading the rebar's own parameter loses the relation to the beam. I need to confirm whether GetElementMark already follows HostId for Autodesk.Revit.DB.Structure.Rebar. If it does not, it should resolve the host through the document and return the host's mark, and keep the plain parameter lookup for every other element.

The test builds a TestModel with a structural framing FamilyInstance whose ALL_MODEL_MARK holds "B-12", plus a Rebar in OST_Rebar whose HostId points to that beam. It should pin two things: the beam's own mark still resolves, and the rebar returns the same string. Related cases worth checking in the code are a missing or invalid HostId and a host without a mark. The fallback for those should be a non-throwing result.